The stock card summary reports (quantity and rial summaries, also broken down by warehouse) show each item's colour title in the size column and its size title in the colour column. The rows also do not come out sorted by item code, restoration, size and colour, even though the code plainly means to sort them. Users reading these reports get wrong property labels and rows in an unpredictable order, which makes them hard to check against the warehouse. The size and colour columns should show the right titles, and the rows should be in the intended order.

Each report method loads its lookup lists once before the rows are built: the restoration domain list from `DomainBll.GetByDom_ID(787, db)` and two code/title lists from `OtherPropertyBll(...).GetCodeTitleView(db)`. The variable names say what each list holds. But `lstOtherPropertyColor` is built with `Enums.NoeRadifProperties.SizeGood`, and `lstOtherPropertySize` is built with `Enums.NoeRadifProperties.RangeOfColorGood`. That happens in three places: the block near the top with the comment about loading the lists once per call, the `KartexAnbarKholaseMeghdari_Rialy` summary, and the warehouse-grouped version that groups on `Pro_ID_Anbar`. Every row reads its colour title from the "colour" list, so it gets a size title, and the reverse for size. That matches the swapped columns users see.

I could also fix this by leaving the lists alone and swapping which list each row looks up in. That would leave variable names that say the opposite of what they hold, and the next person would break it again. The cleaner fix is to make each list match its name: colour from `RangeOfColorGood`, size from `SizeGood`. Then the lookups stay as they are. I should check that the row-building code really reads `lstOtherPropertyColor` for `Pro_ID_Color` and `lstOtherPropertySize` for `Pro_ID_Size`. If any site is already crossed on purpose to make up for the swap, fixing the lists would swap that site back to wrong. I will read each lookup before changing anything.

The ordering bug is separate. In the two summary methods, after the rows are added and `radif` is reset to 0, the code calls `lstRetrun.OrderBy(c => c.Code).ThenBy(...Dom_ID_Restoration).ThenBy(...Pro_ID_Size).ThenBy(...Pro_ID_Color)` and throws the result away. LINQ's `OrderBy` does not sort in place, so the list keeps insertion order, which is whatever order the groups came in. The fix is to assign the sorted result back to `lstRetrun`. That only compiles if the chain ends by turning the result into a list, so I need to check the end of each chain and add `.ToList()` if it is missing. I am not switching to `List.Sort` with a comparer, because four keys are easier to read as a LINQ chain.

Resetting `radif` to 0 just before the sort suggests row numbers are probably given out after it. If so, the numbers were following the unsorted order before. Once the sort is assigned back, they will follow the sorted order. I need to confirm that whatever sets `radif` runs on the reassigned list and not on an earlier reference. Sort ties are not a worry: LINQ ordering is stable, so rows equal on all four keys keep their grouping order.

Nothing else should need to change. The group keys, the aggregates and the row shape all stay the same; only the two property lists and the final order are corrected. Callers that read the returned list get correct titles and a sorted sequence. The top block around line 305 uses the same pattern, so it gets the same list fix. I should also look for any other `OrderBy` in the file whose result is dropped.

A test should build input rows whose size and colour ids map to clearly different titles. It should check that each output row's size title comes from the size list and its colour title from the colour list, for both the plain and the warehouse-grouped summary. A second test should give rows out of order, differing by code, then restoration, then size, then colour, and check the returned order and the row numbers that follow it.